In the main-screen setup loop, the local for each child transform is named in all caps as CHILD, which reads like a constant and clashes with the naming used elsewhere. The code should read consistently with the rest of the vehicle/GUI scripts, and its behaviour must not change.

Today the loop in SetMainScreen walks transform's children by index. It stores each one in transforms[i], and if that child has children of its own, it adds each grandchild's gameObject to globalSettings.MainScreenComponents. The else branch continues past the lines I'm touching. The only problem is the local's name. CHILD is upper-cased like a constant, while the neighbouring scripts use plain lowerCamel names such as child, colliderParent and shownVehicle. So I'll rename it to child in all four places it's used: the declaration, the array store, the childCount check and the inner loop.

I'm not restructuring anything. That means no foreach over transform and no dropping of the redundant .transform on a Transform, because either would widen a pure rename into a behaviour-adjacent edit. I still need to check whether the else branch below references CHILD, since any leftover use there would fail to compile. Nothing else needs changing. A test only has to confirm that MainScreenComponents and transforms fill exactly as before for a hierarchy that mixes children with and without their own children.